The parking zone controller is hard to read. The wrong-turn tint colour field is misspelled "worngTurnColor". The distance and angle checks use two-letter locals, da, ra and cr, that say nothing about what they measure. The zone component fetched on clearing is held in a variable called temp. Several other scripts have the same problem with throwaway names. Rename these to describe what they hold, so the parking checks and zone clearing can be followed and maintained without decoding abbreviations. Gameplay behaviour must stay exactly as it is.

In the close-range branch of ParkingZoneController, where the current zone matches, it is not yet passed and distance is under 3f, the code measures three things. It takes the distance between cars_front and test_front, the distance between cars_rear and test_rear, and the signed DeltaAngle between their y rotations. These sit in da, ra and cr. The two distances are compared against precision to set frontChecked and rearChecked. The angle decides wrongTurn when it goes past 110f either way, which the comment describes as being parked back to front. The wider branch, under 12f, repeats the angle check with another cr. None of these names tells a reader which quantity is which, and nothing about the logic needs fixing.

I'll call them frontDistance, rearDistance and turnAngle. They match the fields they feed, frontChecked and rearChecked. The comment above the wrongTurn line already talks about the car pointing away from the front marker, so turnAngle reads naturally next to it. I keep turnAngle the same in both branches. The two checks are the same test at different ranges, and one name makes that obvious. Each is still a local in its own block, so the shared name does not collide.

The colour field worngTurnColor is a plain misspelling, and I'll change it to wrongTurnColor along with both SetColor calls that use it. It is a private field with no access modifier and no serialization attribute, unlike passed, which is public with HideInInspector. Probably nothing outside the class refers to it, but I'll search the project to be sure. Its value, the reddish tint, stays the same. Since Unity does not serialize it, no scene or prefab data depends on the old name.

In the clearing path, temp holds the ZoneID component. It is read for sectionTimeType and GivenSectiontime and later passed to Destroy. I'll rename it zID, a short name that still says what it is. I considered pulling the lookup into a field, but it only runs once, right before the component and this script are both destroyed, so a local is right. I'm deliberately leaving the odd capitalisation of GivenSectiontime and the use of FindChild alone. Those are public or API names, and changing them reaches beyond a local cleanup.

The same pass covers the other scripts with cryptic locals. In SecretCardController, p and pg become card and cardGlow. In HudElement, textObje becomes textObject. In PolicyController's arrangeImmediate, c and u become width and height, since they are Screen.width and Screen.height. In MobileCarController, fc becomes touchSize, level2 becomes clampedLevel and bntSize becomes buttonSize. Its p1, p2 and p4 become angleRange, steerRange and rangeRatio. The comments next to those already state the arithmetic, so the new names can follow their wording. Every rename stays inside a single method, except the private colour field.

A test should pin down that nothing observable moves. A car within precision at both front and rear should set both checks. A car turned past 110 degrees in either direction should enter States.WrongTurn, show the red tint and switch the guide to uTurn, at both the 3f and 12f ranges. Clearing a Start zone should still enable the sector timer with the zone's given time. The project must also compile cleanly, which catches any missed use of the old field name.